The settings classes carry public members that nothing in the product uses any more: the DetailsEnhancer and Realistic preset file lists, a tone-mapping document type, and some image-info fields. These should be removed to shrink the public surface. The preset tests must still check that those built-in preset files exist and load.

The preset test builds a table of file lists paired with name lists and methods. Two rows take their files from ToneMappingSettings.BuiltinPresetFilesDetailsEnhancer and BlendingSettings.BuiltinPresetFilesRealistic, and both have null names. The test is probably the only remaining caller of those getters, so once the getters are deleted the test no longer compiles. I don't want to keep public API alive just for a test. I also don't want to drop the rows, because they are the only coverage that DetailsEnhancer and RealisticType3 presets load. Instead I'll have the test enumerate files itself with Directory.GetFiles on RegistryAccess.BuiltinSettingsPath, using the "DetailsEnhancer*" and "Realistic*" patterns.

One edge case is that a wildcard match could pick up more files than the private arrays held, or none at all if the path is wrong. I still need to check that the loop fails on an empty list and that no unrelated file shares those prefixes. The BlendingSettings doc comment should now name the private field. The unused DocumentType and ImageInfo members are being removed in the same cleanup.